When several sync operations need Google Drive authorization at the same moment, each caller waiting on the sign-in runs its own browser OAuth flow one after another. The user is prompted repeatedly. A caller that waited should reuse the token the first sign-in just produced.

Today the interactive authorization in GoogleDriveSyncProvider is serialized by authorizationGate, but that only makes concurrent callers take turns. Once inside the gate, every caller builds a fresh PKCE verifier, opens the browser, waits for a code and exchanges it. The exchange result from ExchangeAsync is returned but never stored in the token field, so the next caller has nothing to check. To fix this, I assign the exchange result to token as well as returning it. Right after acquiring the gate, I return token if it is non-null and ExpiresAt is more than two minutes past UtcNow. The margin keeps a waiter from taking a token that is about to lapse.

I prefer rechecking after the gate over checking before it, because the waiter must see what the previous holder wrote. The refresh path probably also writes token, and that still needs a look. A test should run two concurrent authorizations and assert that only one interactive flow and exchange happen, while an expired or near-expiry cached token still starts a new sign-in.